On the e-commerce order screen, the order's remaining quantity comes out wrong on terminals set to a Turkish or similar locale. A remainder like "2,5" can be read as twenty-five, so the over-order and not-on-order checks act on the wrong number. Saving a scanned row also crashes when the box number field is empty. When the service fails to save a row, the user is not told, and the row can still be marked as saved. Remainders should read correctly on any locale, an empty box should count as box 1, and failed saves should be reported.

When a line is scanned, the form computes a remainder from `_siparisMiktari - _siparisTeslimMiktari`. It then overwrites it with the value the service returns in `SiparisKalanMiktarArray[0]`. Before parsing, commas are replaced with dots, but `double.Parse` is called without a culture. On a comma-decimal culture such as Turkish, the dot is a group separator, so "2.5" is read as 25. The text normalisation and the parse disagree. That is the root of the wrong remainders, and it affects the negative-remainder check that resets the form.

The dot has already been chosen as the decimal mark, so the smallest consistent fix is to parse with `CultureInfo.InvariantCulture`. I could instead drop the `Replace` and parse with the current culture. But the service text could then contain either separator depending on where it was produced, and the terminal's culture would still decide the result. Normalising to a dot and parsing invariantly removes that dependency. Another form parses a service total with the same `Replace(",", ".")` pattern, and it gets the same treatment.

The save call to `AdresYerlesimKaydetEticaretOffline` passes `int.Parse(txtKoliNo.Text)` as the box number. The existing comment even warns that an empty box number makes this throw. I will pass 1 when the field is empty and parse it otherwise, so an empty box counts as box 1, as other screens already treat it. The entry forms elsewhere also get an `int.TryParse` guard that turns the field red and refuses the entry. On this form, though, non-empty text that is not a whole number would still throw at this point, and that needs a look at how txtKoliNo is filled here.

The call returns `siparisStatusEticaret`, but nothing checks it today. Right after the call, the code marks the scanned row as saved, inside a block that swallows any exception. So a failed save looks like a success to the user. I will check the flag and, when it is false, show "Sisteme Fiş Kayıt edilemedi." with the exclamation icon and return before the row is marked. I considered throwing or retrying instead, but the form already reports problems through message boxes and returns early. Staying with that pattern keeps the behaviour predictable, and the user can simply scan again.

Edge cases to keep in mind: the service string may carry a group separator as well as a decimal mark. The comma replacement would then produce two dots, and the invariant parse would throw rather than misread the value. The box-number fallback only covers the empty string, not whitespace. The other arguments in the call, including `int.Parse(toplamSiparisTutari.ToString())`, are not changed.

A test should run the form under a culture that uses a comma as the decimal mark, such as tr-TR. It should feed a remainder like "2,5" from the service and confirm that the form treats it as 2.5, not 25. A second test should save a row with an empty box number and check that box 1 is sent without an exception. A third should make the service return false and assert that the message appears and the scanned row stays unmarked.